Several local variables in the long-text and Ordnung extraction code carry placeholder names. A GX_Item cast from the parent object is called "hate", and the GX_CompleteText fetched from a Description is called "test" in three separate places. These names say nothing about what the variables hold, and "hate" reads as unprofessional in a shared codebase. They make the text-extraction blocks harder to read and review, and they do not follow the naming convention the rest of the file uses. The variables should get descriptive names in the file's style, with behaviour left exactly as it is.

In one place the code takes clChild.gParentObject(), casts it with "as" to GX_Item, stores it in a variable named hate, and when the cast succeeds sets stcL_Lpo.Ordnung from gGetFormattedRNo(). In three other places, including one nested under child2, a Description's CompleteText() goes into a variable named test. That variable then feeds DetailTxt() and, in at least one block, OutlineText(). Nothing here is broken. The problem is only that the names are placeholders. The surrounding code already uses a cl prefix for class instances and clL_ for locals, as in clDetailTxt, clL_FText, clOutlineText and clL_OutlTxt.

I'll rename hate to clL_Item and test to clCompleteText so the names match that convention. A larger refactor, such as pulling the three near-identical CompleteText blocks into one helper, is tempting given the duplication. I'll leave it for now because it would mix a behavioural restructuring into what should be a zero-risk cleanup.

The main edge case is making sure every use of each old name in its scope is updated. That includes the later clOutlineText assignment, which sits well below the declaration. It also includes the null checks, so that no stray reference to test or hate is left behind. Because each declaration lives in its own block, the same new name can be reused in each one without clashing. I still need to check that neither clCompleteText nor clL_Item is already declared in an enclosing scope of these methods, since C# rejects a local that shadows an outer local. No other files should need changes. A build plus any existing tests on the long-text and Ordnung output is enough to confirm identical behaviour, since nothing semantic changes.